The metaclass descriptors nested in the dynamic chart legend classes have opaque names: the custom legend's descriptor class and its singleton field, and the concrete legend's descriptor class and its field, are all short meaningless identifiers. The base class already uses a readable convention, MetaTIWCustomControl with a static Instance field. Chart, button, label and object descriptors are being brought into line with it. The legend descriptors should follow the same convention, so readers can follow the parent chain and callers can find each descriptor by class name. Behaviour and initialisation order must not change.

Today TIWCustomDynamicChartLegend nests a descriptor class vr that derives from MetaTIWCustomControl and holds its singleton in a static field byr. Its constructor records TIWCustomDynamicChartLegend's type handle and sets FClassParent to MetaTIWCustomControl.Instance. Its static constructor first stores byr and then forces the legend's own class constructor through RunClassConstructor. TIWDynamicChartLegend nests vs, which derives from vr, keeps its singleton in bys and points FClassParent at vr.byr. The behaviour is sound. The problem is only that vr, byr, vs and bys tell nothing about what they are, while the parent they hang under already reads as MetaTIWCustomControl.Instance.

I am renaming rather than adding aliases or wrapper properties next to the old names. The sibling descriptors all expose a plain public static field called Instance, so a property here would be an outlier, and keeping the old names alive would leave two spellings for one thing. So each class becomes Meta plus the class it describes, and each field becomes Instance. I keep the rest exactly as it is: the type handles, the parent links, the override of __n44d8890f883820620ec58307, and the order inside the static constructors. Instance must still be assigned before RunClassConstructor, because the legend's own static constructor probably reads it. The doc comments that mention byr and vr.byr get the new names. The remark about ew.bib names an older descriptor and I leave it as it stands for now.

There is one trap. Every derived descriptor now declares its own field called Instance, which hides the inherited one. Inside the concrete legend's constructor, a bare Instance would bind to that class's own, still-null field. So the parent has to be written fully qualified, as MetaTIWCustomDynamicChartLegend.Instance, just as the custom legend already writes MetaTIWCustomControl.Instance. The same qualification matters in the chart, memo and other descriptors being renamed alongside. Any other code that reaches vr.byr or vs.bys, for example code passing the descriptor as a ClassMeta to TIWBaseHTMLControl class methods, probably exists and needs a search and an update in the same change, or the build breaks.

A test should touch TIWDynamicChartLegend.MetaTIWDynamicChartLegend.Instance from a cold start. It should check that the field is non-null and that its FClassParent is the very object in MetaTIWCustomDynamicChartLegend.Instance. That object's parent should in turn be MetaTIWCustomControl.Instance, and each FInstanceTypeHandle should match its legend type. A further check would confirm that creating a control through the concrete descriptor's override still yields a TIWDynamicChartLegend for the given owner.